Pages written against the usual form of these controls either do not compile or misbehave. List controls hold plain objects, so code that adds ListItem entries or reads each item's text, value and bound record has no consistent shape to work with. The button-click handlers on selector edits are expected to be plain EventHandler. Selector-selected handlers cannot see what the selector returned, which grid column they ran in, or stop the automatic move to the next field after moving focus themselves. Make these match what existing page code expects.

Today ListEdit keeps Items as an IList<object>. DataSource pushes each record in as-is. Every consumer then guesses how to read an item. GetItemDisplayText checks for IHashObject and DataTextField and otherwise calls Convert.ToString on the item. ItemValue special-cases ListItem, then IHashObject with DataValueField, then falls back to the item. The SelectedText setter compares Convert.ToString(Items[i]) with the value. That fallback gives the type name for a ListItem, so selecting by text fails once callers add ListItem objects, which is what page code does.

I want one representation, a collection of ListItem. ListItem already carries Text and Value. I'll give it a Data property for the record it came from. The resolution of DataTextField and DataValueField then happens once, when the item is built during DataSource binding. Display, value lookup and selection by text all read ListItem.Text and ListItem.Value directly. A dedicated ListItemCollection type gives callers a concrete name to use. I'm not keeping object items with more type checks, because that spreads the same IHashObject logic across three places and still leaves ListItem text wrong. SelectedItem should still return what callers bound: the Data when present, otherwise the ListItem itself.

There are edge cases. A data source that already contains ListItem objects should be added unchanged, not wrapped. A record that is not IHashObject, or has no field name set, uses the record itself for both text and value. Convert.ToString turns a null text into an empty string, and GetItemDisplayText already guards with ?? string.Empty. Text and value are now fixed at bind time. Setting DataTextField after DataSource will no longer change what is shown, so pages should set the field names first. ItemValue becomes a static helper taking a ListItem. Any subclass calling it with an object, and any code calling Items.Add with a non-ListItem, still needs a look.

On the selector side, the event args already have FocusNext and Tag. I'll add NeedFocusForward as another name for FocusNext, since page code uses that name. Handled lets a handler say it moved focus itself. ReturnObject holds the value DoSelectorSelected produced. Column is the grid column when the selection happened in a grid. XWSelector then fills ReturnObject before raising. It raises on the owning column too when there is one, and that column's RaiseSelectorSelected stamps Column. It only calls FocusNext when FocusNext is set and Handled is false. The column path now goes through a shared internal raise method, so both ways in set Column.

ButtonEdit.ButtonClick changes from EventHandler<SelectorButtonClickEventArgs> to plain EventHandler, to match the handlers pages attach. It still carries the same args object, and I'll document that so handlers know to cast. The raise site should still compile if SelectorButtonClickEventArgs derives from EventArgs, which it probably does, but I should confirm that.

Tests should bind a list of IHashObject with DataTextField and DataValueField set. Each ListItem should get the right Text, Value and Data, and SelectedItem should return the record. A list of ListItem objects should come back as the same instances, with SelectedItem returning the ListItem. Setting SelectedText should select by ListItem.Text. For the selector, ReturnObject should equal the DoSelectorSelected result, Column should be set only in a grid, and focus should not advance when Handled is true.